The notice-content lookup in this handler names its result table `DTnotice_dt`, which mixes a type prefix with a snake_case suffix and reads inconsistently. Give it a clean, consistent name so the method is easier to read. Its behaviour must stay exactly the same.

The method builds a parameterized query with `@NoticeId` bound to `strNoticeId` and passes it to `CommonMethod.GetDataTable_MySqlParameter`. It stores the returned table in a local called `DTnotice_dt`. If the table is non-null and has rows, it takes `notice_content` from the first row, converts it through `MyCode.iso8859_gb2312`, and returns it. Otherwise it returns `retStr` unchanged. The awkward part is the local's name. The "DT" prefix repeats the type and sits oddly in front of a snake_case name that already ends in "_dt". It is unclear why the name was chosen this way.

I'll rename the local to `notice_dt`, which matches `notice_sql` in the same method, and update its three uses: the null check, the row-count check and the row access. The variable is method-local, so nothing outside this method needs to change. I'm not touching the query, the parameters, the null and empty guard, or the encoding call, so no new test is needed. Existing behaviour should stay as it is, including returning `retStr` as initialised when no row matches. A compile is enough to confirm that no reference was missed.